The database backup, restore and copy routines leave clutter behind and the automatic lookup of mysqldump.exe fails too easily. When an export or import exits with an error, the temporary dump file stays on disk. The started mysqldump/mysql processes are never released. The drive search for mysqldump.exe gives up on a whole drive as soon as it reaches a single folder the user may not read, so the tool is often not found even though it is installed. Failed runs should clean up after themselves, and the search should skip unreadable folders and keep going.

Today the export starts mysqldump through a Process, writes its standard output into tempFileName, and checks ExitCode. On a non-zero code it prints "Fehler beim Exportieren der Datenbank." and returns early, with "" in one method and false in the copy method. The temp file is left behind on that path. The same thing happens when the import step fails. None of the three Process objects is ever disposed. I'll make each one a using declaration, so the handles are released at the end of the method whatever the return path. On every early error return I'll also delete tempFileName. It was just written, so it exists at that point, and File.Delete would not throw anyway if it were missing. The success paths further down in these methods probably already deal with the temp file, but I should check that before assuming it.

The mysqldump lookup calls Directory.GetFiles(drive, "mysqldump.exe", SearchOption.AllDirectories) inside a try per drive. On a Windows system drive that recursive call throws UnauthorizedAccessException on the first protected folder. The surrounding catch then drops the whole drive. I'll replace it with a small recursive helper. It collects files in the current folder, then recurses into each subfolder, and catches UnauthorizedAccessException per folder so only that branch is skipped. The caller turns the list into an array, so the existing Any() check and the rest of that method keep working. I'm staying on the current target framework instead of relying on EnumerationOptions, whose availability I'd need to confirm. The explicit recursion is clear enough.

Some edge cases remain. A folder that vanishes mid-scan or a path that is too long would still throw other IOExceptions. Those fall back to the existing per-drive catch, which is acceptable for now. Recursing into deep trees is slow, but it is no slower than before. Reparse-point loops are possible, and I should keep that in mind.

Tests should cover three things. A failing export leaves no temp file and returns "" or false. A failing import also removes the temp file. A directory tree with one denied subfolder still yields the mysqldump.exe that sits in a readable sibling folder.